When a page's source image is missing during conversion, the destination file name is not built for that page. Anything that later uses the name can show the previous page's file, or nothing. Every page should carry its own "document-page.tif" name, whether or not its image exists.

In this loop strFileDestName is built from strDocNumber and pageStr only inside the File.Exists(strLocation) branch, after the dated folder is created. When the source file is missing, the variable keeps whatever the last found page left in it, or stays empty for the first page of a run. Code after the branch probably still reads it, such as a missing-image log entry or the Images row, so that output can name the wrong file. Repeating the assignment in an Else branch would split the naming rule across two places. I'll instead compute it once, before the existence check, right after the status update. The name depends only on the document number and page, so it needs nothing from inside the branch.

The sibling routine has the same pattern with strTiffName, so I'll hoist that one too. I also want iActualPageCount set per document from the split files, not left from an earlier document. A test should convert a document whose second page image is missing, then check that whatever gets recorded for that page uses its own number and page suffix, not the first page's.